The hp icons do not match the player's actual hp. A single hit greys two icons instead of one. Healing back to full leaves the rightmost icon grey. The icons should always show exactly one white icon per remaining hp, out of three, so the display can be trusted.

When the player takes damage, the code greys icons from index 2 leftward. It loops while i < 4 - hp, which is one step too many. At hp 2 it greys indices 2 and 1, although its own comment says only index 2 should go grey. If this branch is ever reached at hp 0, the loop would run four times and index hpSymbols[-1]. I still need to check whether the death path runs first. The heal path has the opposite off-by-one. It whitens only while i < hp - 1, so at hp 3 indices 0 and 1 turn white and index 2 stays grey. The old comment even describes that outcome. I'll make both bounds agree with three icons and max hp 3: grey for 3 - hp iterations and whiten for hp iterations. I'll also replace the misleading heal comment.

Tests should check the icon string after each event. One hit should give "wwg" and a second hit "wgg". Picking up hp after one hit should restore "www". A third hit should kill the player without any out-of-range error.